The report builders add the selltype_order and salestype_order sort columns with ALTER TABLE, and each passes a different, unrelated object as the option argument of Execute. These calls should pass the proper execute option consistently in every report, so the column additions behave the same way everywhere.

In this builder, the temp table is first filled by Insertdata_table. The code then adds selltype_order and salestype_order as VARCHAR(50) and fills them with UpdateMainShowOrder, using codes 3004 and 3010. Both ALTER TABLE calls pass a new LoadSheetCallBack as the second argument to db.Execute. The other report builders use TryCatch, DbFactoryData or NSelect in the same place. It is unclear why those types were chosen, and none of them appears to describe how the statement should run. The fix is to pass ExecuteOption in this slot everywhere, so every builder uses one option type for this call.

Only the option argument changes. The table name, column types and UpdateMainShowOrder calls stay exactly as they are. One builder passes an object array holding the option, so that call keeps its array form. I should check how Execute interprets ExecuteOption, for example whether it tolerates errors the way TryCatch probably did. A test should confirm that both columns exist and are filled after the builder runs.